If a question ends in a "?", which is how questions are normally typed, saving a cards, tarot or runes reading fails, because the question is used as-is in the file name and a file name can't hold a "?". The question should be allowed to carry its "?" and the reading should still save normally, with the question in the file name minus the "?".

The save routine in Proced builds the path, sciezynka, from the layout text (plus the spread text, except for Runes), then pytanko, then the date stamp dat. This happens in the cards, Tarot and Runes branches. pytanko is copied straight in, so a "?" ends up in the name and the file can't be created. The test in DrukTest currently dodges this by typing "Czy zdam egzamin" without the mark, with a comment explaining why. That hides the bug instead of checking it.

I'll strip "?" once, right after dat is built, into a local pytanie, and use it in those three branches. I'll do this instead of cleaning the text at each concatenation, and instead of changing pytanko itself, which probably is still used elsewhere with the mark. Other characters that file names reject may need the same handling; that still needs a look. The test should type "Czy zdam egzamin?" and pin down that the save still succeeds, with the question in the file name without its "?".